The shims panel's center checkmark compares the vertical angle error against the offset tolerance instead of an angle tolerance. A result whose angle is outside angle tolerance but inside offset tolerance can show "in tolerance" wrongly. The angle should be judged against its own tolerance, in both metric and imperial.

In Main's shims display, one `toleranceOffset` is picked from `Model.TOLERANCE_OFFSET_METRIC` or the imperial value. Then `activateCheckmark` requires both `VerticalAngleError` and `VerticalOffsetError` to be below that same number. The angle error is a different quantity from the offset, so it should have its own limit. I'll add a `toleranceAngle` chosen by the same `DisplayLenghtUnit` check, using `Model.TOLERANCE_ANGLE_METRIC` and `TOLERANCE_ANGLE_IMPERIAL`. Those constants probably need to be defined in Model if they don't exist yet. The offset comparison stays as it is.

The existing JobTests shims case should keep passing. I'll add a scenario where the angle is past the angle tolerance but within the offset tolerance. The comment says a vertical angle of 0.09, though I still need to confirm how the `ShowResult(100, 100, 100, 100, 0, 0, 0.05, 0.04)` inputs lead to that. After tapping `ShimsButtonPressed`, the test should assert that `shimsArrowFrontRemove` shows and `shimsCheckmarkCenter` is hidden, which pins the checkmark to the angle limit.